In the levels map, every level tile loads the game when it is clicked, even levels the player has not unlocked yet. The game also is not told which level was picked. Locked tiles should do nothing. Clicking an unlocked tile should start GamePlay at that level.

Right now the LevelsMenuScript tile handler reacts to any GUI.Button click on a tile. It sets isLoadingLevel, prints the level and calls Application.LoadLevel("GamePlay"). It never checks progress, and it never records which level was clicked. I'll gate the click on PlayerPrefs.GetInt("Level", 1) >= level, so a tile responds only when saved progress reaches it. Before loading, I'll set GameManager.activeLevelIndex to level - 1 so GamePlay knows which level to build.

The menu test clicks the first tile with the image "unlocked-off", so it doesn't exercise locking at all. I'll seed PlayerPrefs "Level" to 2 and collect all "unlocked-off" draws. Clicking the third tile (level 3) must leave loadedLevelName empty. Clicking the second tile (level 2) must load GamePlay with activeLevelIndex equal to 1. This covers both sides of the >= boundary and the zero-based index. It assumes the tiles are drawn in level order.